The standard construction repeat cluster is out of step with the other building simulation clusters. It still lays out its items with the old horizontal ordering and couples at component level. That does not match how the sibling construction and room clusters now arrange and repeat their content. It should place its items side by side in a row and repeat once per construction, consistent with the related construction clusters.

Right now the constructor builds its ClusterLayer with ClusterLayerOrdering.Horizontal, assigns it to ClusterItem, and then fills it. The add order decides the left-to-right placement. CouplingSpecification is created with CouplingLevel.Component. The sibling clusters are being moved onto a smaller vocabulary. Horizontal and HorizontalAdded become Row, Barycenter and VerticalWithFirstPageBreak become Column, and coupling goes to Construction, Room or None. The other construction clusters move from System to Construction. If this cluster stays on Horizontal and Component, it is probably the odd one out, or it may no longer compile against the framework.

I map Horizontal to Row, since the intent is still left-to-right placement in add order. I map Component to Construction, because the cluster repeats per standard construction like its siblings. I also add a using alias that pins HostPluginModule to Gardavik.Elements.PluginHost. The name probably becomes ambiguous between the imported namespaces, and another cluster file gets the same alias. Nothing else in the file should move: the shared explanation list from GetOrCreateTableDefinition, the caption, and the assign-before-fill pattern all stay as they are. A test should pin that the layer ordering is Row and the coupling level is Construction. It should also check that item order is preserved and that two clusters built with the same module still share one explanation list definition.